In LightingLab's floor/ground/asphalt renderer scan, the local variable holding the renderer's GameObject name is called `hierarchyName`. That suggests the whole hierarchy path is matched, when only the object's own name is. The name should say what is actually tested, so readers don't misjudge which renderers match.

In the renderer loop, the code reads `renderer.gameObject.name` into a local and skips the renderer unless that string contains "floor", "ground" or "asphalt", compared case-insensitively via `IndexOf` against zero. The comment right above already says only the renderer's own GameObject name is tested, never its parents' names. But the variable is named `hierarchyName`, which contradicts the comment. It invites someone to assume a child of a "Ground" parent would match, or to "fix" a mismatch in the wrong place.

I'm renaming the local to `objectName` and updating its three uses in the condition. The other fix would be to make the code build a full hierarchy path so the name becomes true. That would change which renderers are picked up, and the comment says parent names are deliberately excluded, so renaming is the right move. Behaviour stays identical, including the `scanned` count and the `continue` on no match. No tests need to change. An existing test, if there is one, that a child named without a keyword under a "Floor" parent is skipped would still apply.